The `ref MailMessage` parameter of `addDictValuesToMsgHeader` is called `f_createMSG`. That name reads like a field or a factory method, and it does not follow the `p_` prefix that the other parameters (`p_dictInternetHeadProps`, `p_bAddContenTypeToHeader`) use. Please give it a clear parameter-style name so the signature and body are easier to read. Nothing about how the method behaves should change.

Today `addDictValuesToMsgHeader` takes a `ref MailMessage f_createMSG`. It returns false when that message is null or when its `Headers.ToString()` is null or empty. Otherwise it walks the dictionary of header properties. For each qualifying key it calls `Headers.Add_` with the first value and then once more for each further value. For the "Message-ID" key it assigns `MessageId` directly. The name `f_createMSG` is the odd one out. Its prefix suggests a field, and "create" suggests an action rather than the message being filled in. I'll rename it to `p_objMailMsg`, which matches the `p_` convention of the sibling parameters and says what the object is.

This is a pure rename inside the method. The null/empty guard, the `Add_` calls and the `MessageId` assignment use the new name and otherwise stay as they are. In C# a parameter name is part of the public surface when callers use named arguments. I still need to search the project for any call written as `f_createMSG:` and update it, though positional calls are unaffected. No behavior changes, so existing tests of header copying and the false return on a null message should pass unchanged. No new test is needed beyond confirming that the project still compiles.